When the game manager is created with a map name, that first map loads but its stage background song does not. The first stage plays no music, or the wrong music. The map's own song should load on first load. Restarting the same map should still keep the song that is already loaded.

LoadMap decides whether to reload the BGM by comparing the requested mapName with the manager's MapName field. The constructor probably already stores the map name it was given in that field, which still needs a check. If so, the first LoadMap sees equal names and skips the Content.Load for the stage song. I will decide novelty from the map actually loaded before: the map is new when map is null or map.MapName differs. This has to be computed before map is replaced with the new CMap. I prefer this to clearing MapName in the constructor, because MapName may be read elsewhere. Switching to another map still reloads the song.

A test should build a manager with "Forest.mwm", call Update, and assert that the map's StageName is "Forest". It should also assert that BGM is the same instance that Content.Load returns for the Forest stage BGM. That leans on the content cache returning one object per asset. The test also depends on the stage-name reader. Its inner break only leaves the foreach over invalid characters, so an invalid byte does not end the name yet. It needs a flag to stop there too. The BinaryReaders are never closed, so I will close them to avoid leaving the files open.